Calls that register work with the GameObject service pass event identifiers from many differently named enums and constant sets, such as nested GameObjectEvent values. We want every caller to use the service's single event-type enum, so these registrations compile against one consistent API.

In the Android system-info service, two Java callbacks, one of them onVolumeChanged, arrive off Unity's main thread. Both defer their work by registering an action on the GameObject service's Update event, and they name that event as GameObjectService.GameObjectEvent.Update. Other callers name the event through unrelated identifiers, including GameObjectEvent.MAIN_THREAD, EntryPoint.EventType.UPDATE, AsyncExecutorID.MAIN and VRPartnerEvent.PLAY. The service is being given a single nested enum, GameObjectService.EventType, so the old nested name no longer belongs here and this file has to follow.

The fix is only a rename at both call sites, to GameObjectService.EventType.Update. The lambdas stay as they are: the first one fetches the system-info service, and the volume lambda still captures volume and calls OnVolumeChanged on the next Update. The same switch has to happen in every other caller. Quit handling moves to EventType.AppQuit. Callers whose old event was not obviously a per-frame update, such as EndOfFrame, the logout-success event or the module-updated callback, now map to Update. Those probably need a separate behavioral look. A test should check that a volume change from the Java side still reaches OnVolumeChanged on the main thread during the next Update.